The parameter of the filtered-dataview methods on the grid user controls is spelled iInteraccia, a typo for "interfaccia". It should be spelled correctly so the signatures read clearly and match the rest of the codebase's Italian naming, with no change in behaviour.

In this class, GetDataviewFiltered takes a TipoMaschera.Gestione value named iInteraccia and switches on it to decide how to build the "testa" DataTable. The name is simply misspelled. The same typo sits in the sibling method GetDataViewFiltered in another control, so I'm fixing both together and keeping the naming consistent across the grid controls. The rename only touches the parameter declaration and its use in the switch, and the switch cases and returned views stay as they are. The comment noting that both known interfaces return null is left alone.

Because this is C#, a parameter name is part of the public surface for named arguments. Any caller writing iInteraccia: would stop compiling, so I'll search the solution for that named-argument form. Positional callers are unaffected. I'm deliberately not unifying the two methods' different capitalisation (Dataview vs DataView), since that would break callers. Existing tests should pass unchanged, and a build of the whole solution is the real check.